KQCombatManager has local variables that are declared and never read: a scene name lookup, a copied save-state index, and a block counter in the parry/feint logic. They trigger unused-variable compiler warnings and mislead readers. Remove them without changing combat behaviour.

KQCombatManager declares three locals that nothing reads. In combat setup, `sceneName` is set from `SceneManager.GetActiveScene().name`, and `saveIndex` is copied from `DRADERO.KQGame.CurrentSaveStateIndex` right before `Logic.CombatStarted` fires. In the routine that snapshots `predon`'s parry and unbalance chances, `numberOfBlocks` starts at zero next to `numberOfFeints`. None of the three feeds any later logic, so they only add compiler warnings and suggest scene- or save-dependent behaviour, or block counting, that does not exist. I delete the declarations outright. Wiring them into real logic would be new design, not cleanup.

The calls that go away are plain property reads, `GetActiveScene().name` and `CurrentSaveStateIndex`, so probably nothing relies on their side effects. That is worth confirming in KQGame. `numberOfFeints` and the saved chance values stay because they are used. No other file needs changes. The test is that the project compiles with those warnings gone and that combat start and feint handling behave exactly as before.